Swapping or reassigning circuits in a storage column fails when the column contains empty (null) cells: the operation throws instead of simply ignoring the empty slots. Also, when a swap touches a circuit with an associated bandpass, or finishes normally, the reinitialization and the "circuiting changed" flag go to the wrong target instead of the column being edited. Both should behave correctly for sparse columns.

Right now the adjacency count in the swap path runs `_circuits[column].Count(c => c.Id == slot2ID)`, and the comment says it assumes no null cells. The replacement loop that rewrites every cell matching `previousCircuitId` dereferences `_circuits[column][j].Id` the same way. Columns can have empty slots, so both throw a null reference as soon as they reach one. The simplest fix is to treat a null cell as "not this circuit" by adding a null check inside the predicate and the `if`. I prefer that to filtering the column up front because the loop writes back by index, so the indices have to stay as they are. I am also updating the comment so it stops claiming there are no nulls.

In the slot-swap method, the bandpass early return calls `ReInitializeCircuiting(stack)` and the end calls `ToggleCircuitingChangedFlag(stack)`. The column being edited there is `column1`, and `stack` probably isn't the right target, so both calls should take `column1`. Tests should cover a column with null gaps in both the swap and the replace paths, and check that the changed flag is set on `column1`.